The voice-stage finish request in CSoundSum is sent and matched with bare numbers (12003 for the request, 12004 for the reply). Readers cannot tell which protocol messages these are, and nothing ties them to the protocol definitions. The send and reply ids should be referred to by their protocol names, the same way across the client's network code.

CSoundSum builds a CSMsgReqBody and calls construct(12003). It then passes 12003 and 12004 to ReConnectSys.SendGuaranteedMsg. The comment above construct says the id must match the one given to SendGuaranteedMsg, and today only two literals typed twice keep that promise. The csproto namespace already exposes csprotoMacros with named ids, and other systems are moving to them. Examples are CS_REQ_FINISH_RHYTHM_FLOOR in CRhythmSumNet and CS_REQ_GET_WEAR_INFO in RankListItemCtrl. So I'll use csprotoMacros.CS_REQ_FINISH_VOICE_STAGE for both the construct call and the send id, and CS_RES_FINISH_VOICE_STAGE for the expected reply. I could add a local constant inside CSoundSum, but that would just copy the protocol table a second time.

Behaviour should not change as long as those macros really are 12003 and 12004. I still need to check that in the csproto definitions, because a mismatch would silently reroute the request. The grade, the score, the ushort-cast counts and the note data all stay as they are. A test should pin that constructing with the macro selects stFinishVoiceStage, and that the 12004 reply still reaches the delegate.